The lost-heart animation script, like several other UI and animation scripts, carries noise that makes it harder to read. It stores the grandparent's scale in a local that is never used, and its doc comment still says the scale is captured. It casts to float where the division is already floating-point, and it writes `base.gameObject` where `gameObject` is enough. I want these scripts to read as plain, idiomatic Unity/DOTween code, with no change to how the heart rises, fades, reparents and is destroyed.

Right now `HeartAniStart` reads `transform.parent.parent.localScale.x` into `mapSize` before its two frame waits, and nothing ever reads it. The doc comment still promises that the grandparent scale is captured, so it sends readers looking for a purpose that doesn't exist. I'm dropping both the local and that sentence. The only runtime difference is that the grandparent is no longer touched before the waits. The `SetParent(gameObject.transform.parent.parent)` call still needs the grandparent later, so the requirement on the hierarchy doesn't change.

The rise distance divides `5f` by `curStageData.width` or `curStageData.size`. Because the numerator is already a float literal, the division is floating-point without the explicit `(float)` cast. So removing the cast keeps the values the comment describes: 0.1 for width 5 and 0.05 for width 10.

`base.gameObject` becomes `gameObject` throughout, including the `Destroy` call. Nothing here overrides or hides `gameObject`, so both resolve to the same member.

I'm applying the same tidy-up across the related scripts rather than leaving them inconsistent. Static calls such as `ShortcutExtensions.DOScale(x, ...)` and `ShortcutExtensions46.DOFade(img, ...)` become extension-method calls like `x.DOScale(...)`, with identical arguments. The `as GameObject` casts on `Instantiate` also go away, since those calls already yield a `GameObject`.

None of this should alter timing or values. To check it, I'd confirm that a lost heart still rises by the width- or size-scaled amount over 0.8 s and starts fading at 0.4 s. It should also still move forward by -5 on z after being reparented and be destroyed at about 1.05 s. In the shop and in-app event screens, the scale, fade and anchor tweens should behave as before.